Latin font names such as Arial or Courier New now resolve to their Liberation faces. Japanese text drawn in those fonts therefore comes out as missing glyphs in the PDF. Such strings should still render with a Japanese-capable face, and their measured widths should match what is drawn.

In this drawing class, DrawString and GetTextSize both get their XFont from document.GetFont(font), passing only the System.Drawing.Font. Before, every family name resolved to IPA Gothic, which covers Japanese, so that was enough. Now Latin names map to Liberation Sans, Serif or Mono, and those faces have no Japanese glyphs. GetFont can only choose a fallback if it knows which characters are about to be set, so it gains an optional text argument. It checks that text for glyph index 0 on printable code points, and if any appear it switches to MS Gothic or MS PGothic depending on whether the family is fixed-pitch.

On my side, DrawString has to pass s to GetFont, and GetTextSize has to pass text. Otherwise the widths used for layout would be measured with a different face than the one drawn. In DrawString I call GetFont after the yen-sign replacement, so the check sees the final string.

A test should cover both cases. An Arial string containing kana should produce IPA Gothic in the PDF, and plain ASCII should stay Liberation Sans. GetTextSize should agree with the drawn width.